The helpers in Module1 that turn a native handle into a managed object, whether a Widget, SpinCombo, Spin, Combo, FontNameCombo, Data or a string, each store the cast result in a throwaway local called objT and then return it on the next line. The extra variable adds nothing and makes these near-identical helpers longer to read and review. The pattern also recurs in neighbouring code. Each helper should return the cast result directly, and its behaviour toward callers must stay exactly the same.

Every one of these helpers has the same three steps. It reads an int through the wpfOjbR pointer and turns that into an IntPtr. It converts the IntPtr into a GCHandle. It casts hObj.Target to the expected type. The last step stores the cast in a local named objT, and the method then returns that local straight away. Nothing reads objT in between, and nothing else uses it. The local is pure ceremony, copied into each helper whatever the target type: Widget twice, SpinCombo, string, FontNameCombo, Data twice, Combo and Spin.

The fix is to return the cast expression directly. An explicit reference cast followed by a return behaves the same whether or not the value passes through a named local. The same exception is thrown when Target has the wrong type. A null Target still comes back as null. The string overload is also a plain reference cast, so it behaves the same way. The IL may lose a store and a load, but the JIT would remove that anyway. Callers see no difference.

I could go further and fold all of these into one generic helper, since they differ only in the cast type. I will not do that here. Each helper carries its own attributes, such as SecurityCritical or DebuggerStepThrough on nearby members, and probably has its own call sites and doc comments. Merging them would touch far more code and would risk changing how the debugger steps or how attributes apply. Inlining the local is small and mechanical, and each helper keeps its name and signature. I also leave the first two statements of each helper exactly as they are. How the handle is read from the pointer and turned into a GCHandle is a separate matter. It does not belong in a change meant to preserve behaviour exactly.

The same cleanup is worth doing in the sibling code that follows this shape. The Guid conversion builds a System.Guid into a temporary and returns it, and the bitmap path wraps a pointer in an IntPtr local before returning. Both can return the constructed value directly, with no change to the arguments or to the early IntPtr.Zero return. I apply the same edit there so the style stays consistent across these interop helpers.

There are a few edge cases to think through. If a GCHandle wraps an object of an unrelated type, the cast still throws InvalidCastException at the same point, so nobody who catches that today is affected. A handle whose Target has been cleared gives null both before and after. No helper relies on objT for anything else, such as a debugger watch or a later null check. So removing it does not lose any logic, only a name that might have shown up while stepping. The helpers marked DebuggerStepThrough are stepped over anyway.

A test should allocate a GCHandle for each supported type, write its integer value into a buffer, and call the matching helper. It should check that the returned object is the same instance as the one allocated. It should also check that a handle to a mismatched type still raises InvalidCastException, and that a handle whose target is null returns null. For the Guid helper, a round trip through a known 16-byte layout should give back an equal Guid.